Two bugs in the text and debug display. Wrapped text breaks a line one word too early, pushing the last word that fit onto the next line. Queued debug messages are only cleared when they are drawn, so when drawing is skipped they pile up frame after frame. Both should behave correctly.

In the wrapping loop, when `currentString` plus `Words[i]` no longer fits, the code looks for the last space in `currentString`. It adds only the text before that space to `TextByLines` and carries the last word forward with `Words[i]`. That word already fit on the current line, so each full line loses its last word and the lines come out shorter than they need to be. The fix is to add the whole `currentString` as a line and start the next one with `Words[i]`. That is what the old no-space branch already did, so the two branches become one. A single word wider than the limit still becomes its own line, as before.

For debug output, `debugMessages.Clear()` sits inside the block that draws the messages. When that block's condition is false, nothing clears the list and it grows every frame. I'll move the clear after the block so it runs every frame.

Tests should check that a line filled to capacity keeps all its words, in order, with none moved or dropped. They should also check that `debugMessages` is empty after a draw call even when the drawing block is skipped.